On the total report form, the start and end date pickers and their masked time boxes are hidden until a custom range is chosen. Users cannot see what range is in use. The controls should stay visible at all times and only become editable when 自定义 is selected.

Right now ReportTotal_Load sets dateTimePicker_Start to one month back and dateTimePicker_End to today. It then sets Visible to false on both pickers and on maskedTextBox_Start and maskedTextBox_End. Their Text still feeds the time label and the query, so the range really is in effect, but the user cannot see it on the form. Switching these four controls to Enabled = false keeps them on screen with the default range showing, and still blocks edits. I'll rewrite the comment to say the pickers are disabled rather than hidden.

The part that needs care is whatever handler reacts to 自定义 and the other range choices. It probably sets Visible = true now, and it would need to set Enabled = true instead. The handlers for the preset choices probably need to set Enabled back to false. I still have to check those handlers. A test should confirm that the controls are visible but disabled after load. It should also confirm they become enabled only under 自定义, and that the query dates are unchanged.